Some card-game view code uses redundant double casts, such as casting a value with `as LGVGame` and then again `as LGVGame`, or applying `as LGVCard` twice. They add noise and make readers wonder whether a different type was meant. The goal is to simplify them to a single cast, with no change in behaviour.

In the player's own Durak seat, the hand is built from the model hand by passing `(m_game as LGVGame) as LGVGame`. The card-move handler sets `onMoveEnd = showCard1` on a `((cc.m_view as LGVCard) as LGVCard)`. The second `as` to the same type does nothing: a null stays null, and an `LGVGame` or `LGVCard` passes through unchanged. Collapsing each to one `as` therefore keeps the runtime behaviour identical. That includes the case where `m_view` is not an `LGVCard`, which still ends in a null dereference exactly as before. I keep the `as` and do not swap it for a hard cast, because that would change what fails and how.

The same pattern shows up in the sibling Durak seat view for other players, and in the Nardi cell's `(LGMNardiCell)m_model as LGMNardiCell`. I tidy those in the same way so the cleanup is consistent. A test needs no new assertions. The existing hand creation and the move-end callback should behave the same, and the build should stay clean.